The value converters in TelroNor.Public use names that hide what they hold. In the exam-label and detail-label logic, `papers` holds one paper selector's user ID, not a list. `ACourse` holds an exam, not a course. `list` holds at most one school-admin permission entry, and `fst` and `tmpExamStauts` say nothing useful. Sibling converters have the same problem, for example `issta`, `Per`, `p1`, `corups`, `dd` and `user1`.

Please give these variables names that describe what they hold, and fix comments that describe them wrongly. Behaviour must not change. The aim is for whoever next touches the permission checks to be able to read them without tracing each lookup.

The first converter walks `OAuthUserInfo.O_Course`. In each course it looks for the exam whose `ID` equals `examID`. When it finds one, it gets that exam's index with `IndexOf` and reads `PaperSelectUserID`. It then sets `isOK` to whether the signed-in user's `UserID` equals that value, and breaks out of the loop. The local that holds `PaperSelectUserID` is called `papers`, and the comment next to it says it is the list of paper selectors. The `Equals` comparison against a single user ID shows it is one ID. The next reader could easily "fix" it into a `Contains` check. I'll call it `selectUserID`, make the comment say it is the selector's ID, and rename `tmpExamStauts`/`fst` to `courseExams`/`exam` and `indexOfST` to `index`.

The two label methods are built the same way. They filter `myUserIDList` to the user's school, then take the school-admin entry with `SingleOrDefault`. That local is named `list`, but it holds one entry or null, so it becomes `schoolAdmin`. Each method then loops over the courses, finds the exam whose `SSID` matches `currentUser.SSID`, and checks that the user appears in it. After that it tests for a class lead, where `ClassID` equals the course's `ClassID`, and for a course lead, where `ClassID` equals the exam's `ID`. The variable for that exam is named `ACourse`. That makes `p.ClassID == ACourse.ID` look like a course-ID comparison when it is really an exam-ID comparison. Renaming it to `exam` makes the odd "exam ID compared against ClassID" rule visible. The comments around the course-lead check already describe it that way.

The duplication between the "查看详情" and "出卷(进行中)" paths suggests pulling the lookup into one shared routine. I'm not doing that now. Merging the paths would change the call structure and make the review about behaviour rather than naming. A rename-only pass is easy to check by reading, and it leaves the extraction as a separate, deliberate step.

C# scoping is the main thing to check. A new local named `exam` or `index` must not clash with a local of the same name in an enclosing scope of the same method. Each `exam` sits inside its own `for` body, but I still need to confirm that nothing called `exam` or `index` exists further out in those methods. The lambda parameter `p` is untouched. All lookups keep their current operators. `FirstOrDefault` stays where it is, and `SingleOrDefault` stays where it is, along with its throwing behaviour when more than one entry matches. Every returned string and the `break` placement stay the same.

The sibling converters get the same treatment so that they read alike. In the status converter, `issta` becomes `isSelector`. In the visibility converter, `Per`, `p1`, `p2` and `p3` become `permissions`, `teacher`, `classPermission` and `examPermission`. In the name-colour converter, `corups` becomes `permissions`. In the selector check, `dd` becomes `exam`. In the role converter, `user` and `user1` become `permission` and `role`, because the value is a `SchoolGroupPermission`, not a user. Using `exam` and `permissions` in these converters gives those concepts the same name across them, though the label methods keep `myUserIDList` for their permission list. Any XAML or code that binds these converters refers to class names, not locals, so it probably needs no change, but I'll build to confirm.

Since behaviour must not change, any test should pin the current outputs. A user whose ID equals the exam's `PaperSelectUserID` gets the selector result. A school admin gets "查看详情" or "出卷(进行中)". A user whose permission `ClassID` equals the course's `ClassID` or the exam's `ID`, and who is listed in the exam, gets the same label. If no course holds the exam, `isOK` stays false. Running these against the current code first and again afterwards shows the renames are purely cosmetic.